The live bank balance view and the currency type editor both need firmer rules. A local bank account should take a live balance only when exactly one currency-compatible remote account matches it, treating TL and TRY as the same currency. Otherwise it should show a clear state: several accounts match, the currency differs, the account is not mapped, or the bank's data is older than the local data. Currency type changes must be refused before anything is written unless they ask for exactly one of save, delete or reset-to-defaults, with every code filled in and unique regardless of case or trailing spaces.

The live balance rule comes down to one function. It takes a local row (account code, name, integration code, bank code, currency, local balance and date, plus the counts I pass through `copies`), the remote accounts, and the provider name. It returns a state string and a balance. The balance is filled in only in the "Hazır" case. I want to test `BankLiveMatcher.Match` directly. The local "TL" has to match the remote "TRY", so the currency comparison needs a normalisation step. A "USD" row must come back as "Döviz türü uyuşmuyor" and not fall through to a different account. When the local row carries more than one copy, the state is "Birden fazla hesap eşleşiyor" with a null balance. An empty integration code under the "vomsis" provider gives "Hesap eşleştirilmemiş". A remote `BankDate` earlier than the local date gives "Banka veri tarihi eski". The Turkish state texts are what the screen shows, so the test should compare them exactly.

For currency types, the risk is a half-applied change. `CurrencyTypeStore.Mutate` has to check its arguments before it opens a connection or calls the write callback. The cleanest way to prove that is to build the store on a bare, unopened `SqlConnection`. If validation ran after any database access, the test would fail with a connection error and not the expected `ArgumentException`. The cases are: nothing requested, both rows and a delete id given at once, duplicate codes that differ only by case and a trailing space, and a code that is only whitespace. That means codes have to be trimmed and compared case-insensitively before the uniqueness check.

These tests sit in the server test class because both pieces touch server-side types. The grid value parsing for `CurrencyTypeChange` and the voucher rules are tested elsewhere. I leave the meaning of the store's key argument alone and only pass a plausible value.